Two tests, the navigation one and the microphone one, each repeat the same block by hand. The block saves Program.Origin, sets it to the default portal origin, plays one action in the shared window, checks the last line, and puts the origin back. The copies make the tests harder to read, and any further test that needs the default origin would copy the block again. I want one shared way to play an action at the default origin that keeps the same assertions and always restores the origin afterwards.

Today both tests save Program.Origin into a local, set it to "https://portail.example" inside a try, call Play(Window, action, match).Last() and compare the result, then restore the origin in a finally. The logic is right, but it is duplicated, and the hard-coded origin string appears in each copy. The shared test helpers already hold Play, Wait and Get, so that is the natural place for a static PlayAtDefaultOrigin(action, match). It does the same save, set and restore in try/finally and returns the last line. Each test then becomes a single Assert.Equal, like the lines above it.

I considered a disposable scope that swaps the origin in and out. For two single-action uses that is more than needed, and keeping the return inside the try with the restore in finally gives the same guarantee. The restore must run even if Play throws or the wait fails, because Program.Origin is static state that the other tests in the shared window rely on. The expected strings stay exactly as they are: "cancelled https://portail.example.net/film" and "microphone Default https://portail.example.net/". This keeps the tests checking that a look-alike host such as portail.example.net is not treated as the origin. The assertions run after the origin is restored, which does not matter because they only compare strings.